Right now, after the shop list for one shop has been fetched, a request that allows the cache but asks for a different shop (for example the clan jewel shop right after the gokigen point shop) can get the first shop's items back for the next five minutes. Players then see the wrong stock. A cached list should only answer requests for the same shop type.

RetrieveShopList keeps one ApiStatus, shopListApi, for every shop type. When useCache is true, api.CacheCheck(5, onComplete) hands back whatever response was stored last, and nothing checks which ShopType that response came from. The existing comment already admits that the cache ignores shoptype. The fix I'd rather not make is one ApiStatus per shop type, keyed by type. That changes the shared busy-wait behaviour and needs a bigger look at how ApiStatus is used. Instead I'll keep one cache slot and record which type it holds in a new field, shopListCacheType. I set it only inside the success path, next to api.Complete, so a failed fetch never labels the old response with a new type. The cache is used only when the stored type matches the requested one. The field starts at ShopType's default, which is probably harmless because CacheCheck still has to find a stored response.

The test signs up Bob and fetches the gokigen point shop with useCache true. It then fetches the clan jewel shop, also with the cache on, inside the five-minute window. It asserts that gokigen has items and clan jewel is empty. That proves the second call went to the server rather than being handed the first list.